The drum script and a couple of GUI scripts compare booleans against throwaway local variables that are always true, for example a local `b` set to true and then `Input.GetKey("5")==b`, or a local `a` used with `Input.GetMouseButton(0)`. This makes the key-hold loops and the click check harder to read and suggests the value might vary, though it never does. The aim is plain, readable conditions that behave exactly as before: each drum sound repeats only while its number key is held, and the mouse check works as it does today.

Each `audioduro` coroutine in `drumcsript` (`audioduro`, `audioduro1` through `audioduro7`) declares `bool b=true` and loops with `while(Input.GetKey(key)==b)`, where the key is "5", "0", "1", "2", "3", "4", "6" and "7" in turn. Inside the loop it increments `count`, and in the first two it plays `rdrumaudio` or `middrumaudio` through `AudioSource.PlayClipAtPoint`. `mousecli` does the same with `bool a=true` and `Input.GetMouseButton(0)==a`. These locals are never reassigned in the parts I'm changing, so the comparison is just the boolean itself with extra noise.

My plan is to drop the local and use the call directly as the condition, for example `while(Input.GetKey("5"))` and `if(Input.GetMouseButton(0))`. I considered keeping a single shared field instead of the per-method locals, but any named "true" constant still misleads the reader about its role. Writing `==true` is an option, but it is still redundant for a bool-returning call. The loop bodies, the `count` handling and the tag checks in `mousecli` (`hit.collider.gameObject.tag=="middrum"` together with `flags1==false`) stay as they are.

For `bool`, `x==true` and `x` are the same in C#, so there is no edge case to preserve. I should check that no other code in each method reads `b` or `a` after I remove them, otherwise it won't compile. The same pattern appears elsewhere. The OnGUI method with the escape check uses `flagpause==flag1` with `flag1=true`, and `screenScript.OnGUI` uses `dontdisscript.sound==b`. In those two places I'm rewriting the comparison to `==true` and removing the local. That fits nearby code, which already writes `dontdisscript.sound==false`.

No behaviour should change, so a test would confirm three things. Holding each number key keeps its coroutine looping, and releasing it ends the loop. Clicking the middle drum still sets `flags1` when the left button is down. In the other scripts, pressing escape during normal play still raises `flagscape`, and the sound toggle state still follows `dontdisscript.sound`. In practice this is a compile-and-play check in the editor.